Several stored settings do not survive a save and reload. A prefix of a single space, a tab as list separator, or a carriage return or CRLF as newline string or suffix come back empty or altered. Saving to a bare file name with no folder part reports failure even though the current directory is writable. And with no stored value, the default decimal separator follows the UI language while the list separator follows the regional format, so a German-format machine with an English UI gets a mismatched pair. Every value should round-trip exactly, and both defaults should follow the regional format.

Today the list separator defaults to CultureInfo.CurrentCulture.TextInfo.ListSeparator, but NumberDecimalSeparator defaults to CurrentUICulture's NumberFormat. With regional format de-DE and UI en-US, that pairs ";" with ".". Both are number-formatting concerns and belong to the regional setting. I'll make the decimal separator read CurrentCulture too, so the pair always comes from one culture. The test needs to pin this down by setting the thread's CurrentCulture to de-DE and CurrentUICulture to en-US. It should then expect ";" and ",", and restore both cultures in a finally.

The round-trip failures have two causes. XElement.Load without options drops whitespace-only text nodes, so a value of " ", "\t" or "\r\n" loads as empty. Loading with LoadOptions.PreserveWhitespace fixes that. It also means the indentation between elements survives as text nodes, which the constructor's element lookups should probably ignore, but I'll check that. Carriage returns are the second cause. The XML reader normalises CR and CRLF to LF in text content, so "\r" comes back as "\n". Preserving whitespace alone won't help here. The CR has to be written as a character reference. So instead of xElem1.Save(path), I'll save through an XmlWriter with NewLineHandling.Entitize and Indent kept on, and wrap the writer in a using so the file is flushed and closed inside the existing try.

For the bare file name, Path.GetDirectoryName returns an empty string. Directory.Exists("") is false and CreateDirectory("") throws, so Store returns false before it writes anything. The directory-creation step should only run when the directory part is non-empty. Then a relative name lands in the current directory. Creating nested folders for a full path stays as it is.

The existing round-trip test should switch to the awkward values: "\r" for the newline, "\t" for the list separator, " " for the prefix and "\r\n" for the suffix. Its name should say that every value loads back. A separate test should change Environment.CurrentDirectory to the temp folder, store to "GeneralSettings.xml", and read it back through the full path. Test parallelisation is already disabled for the assembly, so changing the culture and current directory shouldn't disturb other tests.